The main MDI window's source does not compile because it imports namespaces that do not exist in the project (SocietyModule.CrystalRPT, SocietyModule.BusinessLogic, SocietyModule.DataAccess.BL, SocietyModule.Data) and names data classes under SocietyModule.Data. Until it builds, nobody can run the application or exercise the login and main-window startup from automated tests. The file should build with no change in behaviour. Database import, restore, finalization reset and menu disabling must keep working as they do now.

The window opens with using directives for four SocietyModule sub-namespaces. Several methods also create their helpers by fully qualified name. The database import item and the restore item build a SocietyModule.Data.DOpration. toResetFinalization and toDisableAfterFinalization build a SocietyModule.Data.IniDistSociety. Other files in the project import a top-level Data namespace with "using Data;", so DOpration and IniDistSociety probably live there, not under SocietyModule. That would leave every one of these references unresolved. Related files are already dropping imports of namespaces that no longer exist, such as Crpts, Log and DTOForEasyUse, and this file needs the same cleanup.

I will delete the four unresolved using directives and change each "SocietyModule.Data." qualifier to "Data.". I am not adding a "using Data;". A short "Data." prefix keeps these call sites explicit and avoids pulling every type in that namespace into scope, where it could clash with names already used in this large form. The resolution rule matters here. Inside namespace SocietyModule, "Data." binds to a SocietyModule.Data namespace first if one exists, and otherwise to the global Data. I still need to confirm that no SocietyModule.Data namespace is defined anywhere. I also need to confirm that no other type in this file depended on the removed imports. The compiler will catch either problem.

Nothing about behaviour should change. Import still sets VersionNo from CommonTasks.versionNo before dbImport. The finalization reset still runs only when today is on or before CommonTasks.BeejNigamEndDate. Restore still shows its message and exits only when restore returns true. A test should construct the main window after a successful PC login, show it, and check the status bar text. It should also drive a menu handler, such as the close item, through reflection, which proves the form compiles and starts.